Sales coming out of Sejour that have not yet been transferred need to become accounting transaction rows, grouped per invoice, with the operator on one side and income and VAT on the other. Each invoice must balance. Returns (negative amounts) must land on the opposite side and use the return accounts. If an operator or income/expense account code is not defined for the operator (or hotel), currency and, where regions are used, region, the run should stop. It should then report a "Tanım Kontrol" message naming what is missing, so users can fix their definitions instead of getting wrong postings.

Today this class has `SejourSellingTransfer`, but nothing turns the rows in `accdataset.NotTransferedSale` into entries in `sednadataset.AccountingTrans` the way the rest of the accounting flow expects. I want one routine that first refreshes the sales through `FillSellingBack(0)` and clears `AccountingTrans`. It then builds a voucher per invoice, giving each one its own `AccOwnerId` and running `RowNo` values.

Grouping is the core decision. An invoice is identified by `Tarih`, `InvoiceNo` and `OperatorCode` together, so I group on that composite key with LINQ. I prefer that to sorting the table and watching for key changes by hand. The first row of each group supplies the operator, the currency and the explanation text, which is the invoice number plus `turopadi`. The operator account comes from `SIOperatorCodes` matched on `SejourOperatorCode` and `Curr`. Its row is created before the detail rows with `RowNo` zero, but its amount is set only after the loop, from the summed local and foreign totals.

Each sale row becomes an income row plus, when the VAT ratio is non-zero, a VAT row. The ratio comes from the parameters by `Type`: 3 is extras, 2 is transfer, anything else is accommodation. Amounts are VAT-inclusive, so I back the VAT out and round it to two places. The income row carries the net amount, and the VAT row carries the remainder. Because of that, net plus VAT equals the rounded gross, and the operator total matches the credit side exactly. The income account is looked up in `SIIncExpCodes`, filtered by operator or by hotel depending on `UseIncExpHotel`, and by region when `UseRegion` is 1. Hotel names can contain apostrophes, so I double them in the filter. Which column to read depends on the type and on whether the amount is negative. The VAT account column switches between `Selling` and `SellingReturn` in the same way.

Debit/credit placement appears in three places, so I put it in a small helper. It takes the natural side, flips it when the amount is negative, and writes absolute values. That keeps returns and mixed invoices correct without per-case branches. Building a row also needs every column initialised, because the typed accessors throw on nulls. A second helper therefore fills the fixed fields: company, dates, check-in/out, operator in `Code8`, region in `Code9`, and zeros or empty strings for the rest. A third helper records a type-7 "Tanım Kontrol" `ResultMessage` into `omess` and sets `V_Error`. A missing operator or income code stops the whole run, though rows already added stay in `AccountingTrans`, possibly as a partial, unbalanced set.

For this to compile and run, `RenlatorDataSet` needs a typed `AccountingTrans` table and row, and `AccDataSet` needs a typed `NotTransferedSale` row exposing `Tarih`, `InvoiceNo` and `OperatorCode`. The sale rows must also carry `CurencyCode`, `turopadi`, `Type`, `LocalAmount`, `CurrAmount`, `Hotel`, `Region`, `Rate`, `CheckinDate` and `CheckOutDate`. The fill query probably needs a look to confirm it provides all of these. Whatever triggers the Sejour transfer still has to call the new routine.

A test should take one invoice with rows of different types, including one with VAT ratio zero and one return. It should then check the following. Total debits equal total credits in both local and foreign currency. The operator row has `RowNo` zero and sits on the debit side, or the credit side when the net total is negative. VAT rows appear only for non-zero ratios, with the right selling or return account. Separately, a missing operator code or income code should leave `V_Error` set and a type-7 message in `omess`.